The command-driven runner for the StartGame example can only click uGUI Buttons and Toggles by GameObject name. Some scenes, such as TestRotation, draw their controls with immediate-mode OnGUI (GUI.Button), and those cannot be pressed or even seen from a script. "click NAME" should also press an OnGUI button whose label is, or begins with, NAME, and "show" should list the labels drawn, so these scenes can be driven and checked headlessly.

Today the "click" case looks up an active Button or Toggle named by words[1]. It invokes the button's onClick or flips the toggle, and otherwise it prints "no active button or toggle named ...". The "show" case prints only the active screens and their Text children. An OnGUI scene has no GameObject behind its buttons, so both commands miss it entirely. That is why a scene like TestRotation cannot be exercised.

I'll keep the uGUI lookup first so existing scripts behave as before. Only when neither a Button nor a Toggle is found will I fall back to GUI.Click. I pass it everything after the first space, trimmed, not just words[1], because GUI labels often contain spaces, such as "X : 3". Matching a label that is, or begins with, the text lets "click X" hit a label whose value changes. Ambiguous prefixes are a concern: GUI.Click probably needs to take the first match, and a missing match should probably report something, since I'm dropping the old message. That still needs a look in the GUI side. That side also has to record the labels drawn each frame in GUI.Labels and queue a pending click that GUI.Button returns true for on the next OnGUI pass. For "show", I append a "[GUI]" line joining the labels, but only when there are any.

A test should load TestRotation and run a frame, then check that "X : 3" is listed. After "click X" and two frames, it should find "X : -1" and "Y : 5", which pins down that the click lands exactly once and is not repeated every frame.